Training-set entries built from truth rows record each answer only against the document type's field (its id and kind). They do not say whether the person's answer agrees with or corrects what the engine had stored for that document, what the stored reading was, or how confident it was. The training set therefore cannot tell confirmations from corrections. Each answer from a truth row should be marked as coming from a person and as either verifying or correcting the stored reading. It should also carry that reading and its confidence.

Today `TruthRowEntry` turns each entry in `row.Fields`, and each name in `row.Empty` (as an empty value), into a `JobTrainingSetAnswer`. It builds each one around a `JobTrainingSetField`, searching `type.Fields` twice by case-insensitive name to fill the id and the kind, and falling back to "Unclassified". Nothing in that answer uses `stored`, the document's existing reading, even though it is passed in. The answer shape I am moving to takes the name and value directly, plus provenance: a source, a kind, the prior value and the prior confidence. I still need to check the constructor's parameter order before I rely on it.

I will fold both sources into one local `Answer(name, value)` helper so that field values and empties get the same treatment. It finds the stored field by case-insensitive name, taking the first match. It compares the stored value with the answer after trimming both, using an ordinal, case-sensitive comparison, and yields "field-value-verified" or "field-value-correction". The source is always "person". This is deliberately stricter than `MineEngagedField`, which ignores case and collapses inner whitespace. For training, a case fix is a real correction.

Edge cases follow from that rule. When there is no stored reading, the value compares as empty. So an empty answer with nothing read counts as verified, and a non-empty one counts as a correction with a null prior value and confidence. A name in `Empty` whose stored reading has a value counts as a correction. The completeness check that follows still uses `type.Fields`.

Tests should pin down a matching value, a value differing only by surrounding spaces (verified), a value differing by case (correction), a missing stored field, an `Empty` entry, and that the prior value and confidence are carried over.